The text and polyline style code does not agree with itself. The parser, the MIF writer and the style model each use different names for the line-spacing values (1, 1.5, 2) and for the polyline style kind, so the pieces no longer fit together and are hard to follow. I want one clear, readable set of names used everywhere, with parsing and writing behaving exactly as before. The parser should also stop pulling in the WPF namespace, which it does not need.

Today the parser handles a blank text-style string by returning a default text style with single spacing, left alignment, angle 0.0 and no font or label line. Otherwise it reads the spacing value and maps NaN or 1.0 to single, 1.5 to one-and-a-half and 2.0 to double. Any other value fails the parse. Its dispatch over the style type sends the polyline case to the MiObjStylePline parser. The trouble is naming. The parser uses spc_1_0-style enum members and a Polyline style kind. The writer switches on Space_15 and Space_20. The class itself is called MiObjStylePline. These cannot all be right at once.

I am settling the names in the model: Spacings becomes Single, OneAndHalf and Double, and the style kind becomes Pline to match its class. Then I point every consumer at those names. I could keep the old names as duplicate enum members, but two names for one value make switch statements and reading the code worse. A rename is cleaner. The label-line style in the writer gets the same treatment, and the "Simple" text it writes to MIF stays the same. The System.Windows using probably serves nothing here because the drawing types come from System.Drawing. I still need to check that removing it leaves no unresolved names.

The edge cases to keep are these: NaN still means single spacing, and any value other than 1, 1.5 or 2 still fails. Tests should parse each of the three spacings, run the text ones back through the writer, check the blank-string default, and confirm that a polyline style string is still routed to the polyline parser.